The stage levels hold the stage select and its menus but no stage: the spot for the stage itself is an empty placeholder, so a stage can never actually start. On top of that, the test scene builders for the menus and the services each rebuild the boot object and the title's managers their own way, with their own product lists, prices and ad locations, and these have drifted from what the title level places. I want each stage level to hold a playable stage, and the tests to get the title's objects exactly as the start builds them, so both exercise the same scene.

Right now Levels is one static class whose level builders are private. Title places SystemManager with four store products, then QualityManager and the rest of the title's managers, including IDAdsManager with its locations, then the screens and TitleScreen. StageLevel places the menus, the Hangar and the stage select dialogs, then calls Stage. Stage is an empty method with an "ISSUE 7" comment, so nothing a flight needs exists in any stage level.

The second problem is duplication. MenuScene.Boot places its own SystemManager with a single product, plus BillingManager and an IDAdsManager with two locations. ServicesScene.Boot places its own SystemManager whose prices are "?". Those tests are therefore not testing the objects the game starts with. Rather than keep three copies in step, I want to split Title into public Boot and TitleManagers methods, with Title calling them before Screens and TitleScreen, and have both test builders delegate to them. Boot returns the SystemManager GameObject because ServicesScene.Boot hands that object back to its callers. MainMenu and StageLevel become public too, so the start and the tests can reach them.

The stage is large: the camera rig, the ship prefabs registered as resources, a wave, the level end, the bonus prefabs and the HUD. I'll make Levels partial and put all of that in its own file instead of growing this one. The stage's managers (GlobalGameData, FXManager, WrecksManager, BonusManager) could go inside Stage, but Stage runs last, after the dialogs are placed, and the equipment dialog reads GlobalGameData's limits. So StageLevel calls StageManagers straight after Menus, before any dialog is placed. Stage itself keeps its signature and keeps running at the end of StageLevel.

Placing a real stage also brings up values the menus never needed. DialogSelectStage's popups (quit game, full-screen ads, cloud sync, the poll animation and nightmare unlocked) are saved hidden in the scene, so I set each one invisible when the dialog is placed. Otherwise they would show over the selector. Each equipment slot needs TextMesh components on its active and disabled price roots and a price table; I give it 10, 20 and 30. I'm also setting the title's background fade time to 1 instead of 2.

One thing still needs a careful look. ServicesScene deliberately left QualityManager out of its title managers, because the quality table is static and is filled only once per process. Through Levels.TitleManagers it will now be placed every time a services test places the title's managers. I need to check that refilling the table, or placing the manager again, behaves correctly when several tests run in one process. MenuScene.Boot also still resets the selected stage, difficulty and stage type before calling into Levels, and that reset must stay first. The old private helpers in MenuScene and ServicesScene (InApp and AdsLocation) will no longer be used and should be removed.

Tests should pin down the following. The boot object carries the four product IDs with their consumable flags and prices. The ads manager has its UpgradeShop, StageSelector and AdsForShip locations. A stage level contains GlobalGameData before DialogEquipShip reads it, and it contains GameCamera and the registered PlayerShip1 and PlayerShip4 resources. The select screen opens with all five popups hidden. An equipment slot shows its price from the table. The existing services and menu tests should still pass now that they build from the shared levels.